Two behaviours have no tests pinning them down. When the POS sends the same sale twice with its own transaction ids, the terminal should approve both, and the cloud should record the second one as a duplicate. At startup, the saved configuration should announce its location to the rest of the app only when the saved file actually names a location. A missing file or one without a location must announce nothing. I want both covered so regressions in duplicate handling or startup announcements get caught.

For the duplicate case I build a CreditSale for the S80 with the existing Tx helper. I pin a single TransactionId Guid and a UniqueTransId of "POS" plus the test's tag, so the request carries the POS's own ids, and send the identical request twice through Ask. Both replies should read "True True APPROVED": the terminal treats the repeat as its own duplicate rather than a failure. The interesting part is what the fake cloud server records. I filter its Results by Id equal to that unique id and expect the DuplicateTransaction flags in order false then true. I lock on the Results collection while reading because the server probably appends to it from another thread. Comparing the exact ordered sequence also catches an extra or missing upload.

For the location announcement I make it a theory over the saved file's contents. With no file I delete ConfigFile. With a file holding only IsTestMode there is still no location. With a full file I supply LocationId, test mode, CloudEnvironment 10 and custom cloud and TSL endpoints. I subscribe to LocationIdUpdated on the MessageBus with a throwaway recipient object, call ConfigurationManager.Manager.TryGetLocationId, and then unregister. Unregistering matters so that a listener from this test doesn't leak into others sharing the bus. I compare the message's ToString, or null when none arrives. That pins both "no announcement" and the full shape of the one that is sent.

The expected string fixes details I want to hold steady. Environment 10 prints as Custom. NewLid is False for a saved location. The CustomVTSEndpoint is empty when the file doesn't set one. I still need to check that this ToString format is what LocationIdUpdated produces today. No other code needs to change for these tests.